The Emoji Hunt and Hangman overlays each write their own state file, and each has its own HTML page. I want one shared overlay page that shows either game, so the streamer needs only one browser source. For that, both games must publish their state the same way.

Right now the Emoji Hunt publisher serializes its state object and writes it to wordhunt-state.json in the overlay folder. It does this inline, inside a fire-and-forget Task.Run with a try/catch that logs failures. Hangman writes word-state.json in the app data folder through WriteJsonWithBackupAsync. So the two games land in different places by different routes, and a single page polling one state URL can't follow both. The Emoji Hunt overlay URL and file path also still point at emojihunt.html. I'm moving them to wordhunt.html, which becomes the combined page.

I'll replace the inline write with a call to a dedicated WriteEmojiHuntOverlay(state), and Hangman gets a matching WriteHangmanOverlay. That keeps the file location, background dispatch and error logging in one place, not copied into each publisher. The shared page tells the games apart by s.mode, and it builds its change key from the mode or game plus id or stateId. Each game's state therefore needs a field the page can match; Hangman is matched as 'hangman'. I still need to check that the Emoji Hunt state carries the right mode, and that the new writers keep the old non-blocking behaviour and still log write failures. A test should pin down that each game's state ends up where the shared page polls and that its display flips with active, solved or won/lost.